The interop helper class in the portfolio manager adapter is hard to read. Simple null checks and comparisons are wrapped in redundant "? true : false" expressions. Every GCHandle call is spelled out with its full namespace. The strategy-change callback builds a throwaway byte flag just to turn it back into a bool. This noise hides what each helper does and makes reviews slow. The file should read like ordinary hand-maintained C#. Behaviour must not change at all: the same null tests, the same handle allocation, retargeting and freeing, and the same rule that only -1 counts as a forced change.

The helpers here are thin bridges between native smart-pointer structs and managed objects. The predicates HasMCPersist, HasPortfolioManager, IsNotNull, HasConnectionPoint and HasConnectionPointContainer each read the first pointer-sized slot of the struct and test it against null, then pass the result through a conditional that returns true or false. BstrNotEquals does the same with CompareBstr. That conditional maps a bool to itself, so I can drop it and return the comparison directly. Evaluation order and results stay identical.

The GCHandle helpers are the bulk of the noise. AllocPortfolioManagerHandle, the free, set and get helpers for both the portfolio manager and environment handles, the null-target environment allocation, and the Strategy callbacks all write System.Runtime.InteropServices.GCHandle and System.IntPtr in full, often several times on one line. I want the short names GCHandle and IntPtr. For that to compile, the file needs using directives for System and System.Runtime.InteropServices, and I still need to check whether they are already there. I also need to confirm that no other type named GCHandle or IntPtr is in scope through another using or through the class's own nested types, which would make the short name ambiguous or bind it to the wrong thing. I am leaving the attributes such as System.Security.SecuritySafeCritical and System.Diagnostics.DebuggerStepThrough fully qualified; this pass is only about the handle code.

The strategy-change callback computes a byte that is 1 when _force equals -1 and 0 otherwise, then passes "b != 0" to on_strategy_change. That is exactly "_force == -1", so a bool named forced says it directly. The comment above it states the rule: only VARIANT_TRUE counts, and 1 or any other value is false. The rewritten expression keeps that rule, so the comment stays accurate and I leave it in place. I am deliberately not widening the test to "any non-zero", even though it would look more natural. Callers may pass 1, and the documented behaviour treats that as not forced.

Semantics to keep intact: the free helpers must still call Free and then null the slot, so a second free through the same slot does not reuse a stale handle. The set helpers retarget the existing handle rather than allocating, so the value held on the native side stays valid. The getters still cast Target and throw on a wrong type, and return null when the target is cleared. The environment allocation still uses Alloc(null). I am only shortening names, so none of these paths move. I will leave the numeric and pointer casts alone, such as MaxSize returning unchecked (ulong)(-2).

Alongside this, the same cleanup fits the neighbouring command and portfolio files. There I want to drop unused usings and an unused DWORD alias, rename vague locals like flag, me, str, lis and t_raw, fix the StipATAfterHibernate comment typo, and call Dispose directly instead of through an IDisposable cast. Each of those is also behaviour-neutral. The deserialization constructor still reads "Version" but discards the value.

Tests should pin down behaviour, not text. The predicates should return false for a zeroed slot and true for a non-null one. BstrNotEquals should be false for equal strings and true otherwise. The strategy-change entry point should report forced only for -1, and not for 0 or 1. A handle round trip should hold: allocate, get the object back, retarget and see the new target, free and see the slot nulled. These should pass identically before and after the cleanup.